The Valerus camera integrator no longer builds after the shared camera-integrator contract gained an operation to trigger a recording on a camera with pre- and post-buffer times. Valerus has no such capability. It needs to compile again and report the operation as unsupported rather than pretend it works.

The Valerus integrator implements the common integrator interface. It already provides snapshot retrieval, which returns a JPEG response, and MoveToPreset. The interface probably now declares TriggerRecording, taking tenant, integrator id, camera id, pre-buffer, post-buffer and an optional profile id, so this class stops compiling. Valerus has no API for an on-demand recording here that I intend to wire up. So the honest implementation throws NotSupportedException. Returning a completed task would make callers think a recording started. Other integrators take the same approach, for example their GetGroups stubs throw when SupportsGroups is false.

I also add an alias for CameraIntegratorType that points at ProtectorNet.Cameras.Abstract. The name probably now exists in more than one imported namespace, and the Hikvision integrator gets the same alias. A test should assert that TriggerRecording on the Valerus integrator throws NotSupportedException for any arguments, including a null profileId.